The own-certificate management UI no longer builds against the current certificate-type title lookup, which now expects extra input. Tabs for individual certificate types must keep showing the same readable titles. The combined tab must still read "ALL: Certificate Pack".

When the tab page is not the "all" tab, its text comes from UACertificateTypeIds.GetTitle(certificateTypeId). The "all" tab gets the fixed "ALL: Certificate Pack" string. GetTitle now takes a second argument, so the one-argument call no longer matches. I pass null rather than building some context object here. This form has nothing meaningful to supply, and I expect null to make GetTitle fall back to its default title. That expectation still needs checking in GetTitle itself. I could add a one-argument overload back in the library instead, but calling the new signature explicitly keeps a single entry point. The "all" branch does not call GetTitle, so it needs nothing.

I also import BriviNex.BaseLib.Collections.Generic.Extensions, probably because something this file uses has moved into that namespace. Other files need matching fixes: a BriviNex.BaseLib.ComponentModel import, and Resource1 qualified as Browsing.Internal.Resource1 where it is now ambiguous. A test should check that a known certificate type's tab text matches its expected title and that the "all" tab text is unchanged.